A customized group item whose key is a plain action key, with no "$" and no "]", currently throws when its original key is resolved. It should not crash. Such an item should simply stay hidden with no icon, while items the user placed for a registered command still show.

GetOriginalKeyFromUniqueKey compares the last "$" with the last "]". For a key containing neither, both indexes are -1. The check is "lastDollarSign >= lastOpenBrace", so it passes, and then Substring(0, -1) throws. The existing comment already admits this. A customized item built from a bare key like "Run" therefore probably breaks as soon as its Visible or Icon is evaluated. The fix is to make the comparison strict. Equal indexes can only mean both are missing, so a key without "$" comes back unchanged. A "$" that comes before the last "]" still stays part of the key, as before, and the servo add-button case keeps working.

I'm not adding a separate guard for -1, because the strict comparison covers it in one place. I'll update the comment to match. In the foundation-layer test, I want to cover both outcomes. First, an item keyed by GetUniqueKeyForCustomizedItem over the registered "Run" action's key reports Visible true. Second, an item keyed plainly "Run" reports Visible false and a null Icon, without throwing. That needs the bar implementation and structured-layer usings.